We need end-to-end tests that start a real game server and talk to it over websockets, with the client's Dispatcher queue drained the way Unity's main thread drains it. Today the test classes each close their scene on their own. When servers and clients share the test process, this hangs or stalls. The test setup should handle both of these for every frame-based test.

Right now SceneManagerTests, EngineScriptTests and InputManagerTests each implement IDisposable and call FrameLoop.Clear in Dispose. Nothing sets up the thread the tests run on. The new protocol tests drain the Dispatcher by calling Dispatcher.Do from the test thread. The Dispatcher probably treats a background thread as "not main" and queues work for later instead of running it, so the test thread has to look like a foreground thread. Also, the server and the WebSocket clients share one thread pool, and websocket-sharp's blocking calls can starve it, so I raise the minimum to 16 worker and 16 IO threads.

I'll put this in one abstract base class whose constructor does the setup and whose virtual Dispose clears the frame loop and marks the thread background again. Subclasses such as ProtocolTests override Dispose to close sockets and stop the server first, then call base. The three existing classes just inherit from it and drop their own Dispose. A test should show that dispatched work runs on the frame-loop thread, and that a login and register round trip finishes within the five-second wait.